The polygon-closing branch of the measurement drawing view uses cryptic locals, `st`, `en` and `p`, for the start index, the end index and the first point. A reader has to trace every use to see that the closing edge runs from the last point back to point 0. A few other spots also bind a local only to pass it on once. The names in the closing branch should say what they hold and the throwaway locals should go, so this fiddly code is easier to review. Drawing behaviour must stay exactly as it is today.

When the user closes a polygon, the code takes the preview line's `startIndex` into `st`, sets `en` to 0, and fetches the first vertex from `_pointDic` into `p`. It clears the preview line and builds a new line item with `GenerateLineItem`. It then resets that item's `endIndex` to 0 so the closing edge shares point 0's index. Finally it positions both ends, draws the line, and sets the distance label from `_lastPoint` to `p`. The logic is right. The trouble is that `st`, `en` and `p` say nothing, and the nearby comment already speaks of "endIndex" and "point 0".

I rename them to `startIndex`, `endIndex` and `firstPoint`, which matches the item's own fields and the comment. The comment's mention of `st + 1` becomes `startIndex + 1` so it still lines up with the code. I also considered dropping the locals entirely and reading `_currentLineItem.startIndex` in place. That won't work, because `ClearOneLine(_currentLineItem.index)` runs before the new item is built. Whether clearing invalidates or replaces `_currentLineItem` still needs a look, so I keep the captured values and only rename them. The `endIndex` local does shadow nothing here, since the field is always reached through `currentLineItem.endIndex`.

Two other spots are simpler. In the fixed-point redraw loop, `var point = points[i]` is used once, so I pass `points[i]` straight to `DrawFixedPointExecutor`. In the canvas-position update, `uiPos` exists only to be stored in `_canvasPosDic`, so I assign `WorldToUIPos(pair.Value)` directly. Neither change alters evaluation order or the `angle >= 90` skip.

Nothing outside this file depends on these locals. The check that matters is behavioural. After closing a polygon, the final edge should still end at point 0's index and follow it when the canvas moves. The distance label should equal the distance from the last point to the first. Points facing away from the camera should still be left out of `_canvasPosDic`. A quick manual close of a four-point polygon would check all of this.